The test harness can only reset GameOverMenu's private gift to "none" at the start of a run; tests cannot read it. A power-up test needs to check that picking up a Box grants a gift (coins, a skateboard or a piece), so tests need a way to both read and set that gift as a plain number.

Today `Play.Start` resets the gift by looking up the private static `giftType` on `GameOverMenu` through reflection and calling `SetValue(null, 0)` inline. That is a one-off write, and nothing lets a test read the value back. The new Box check in the job tests wants to wait with `Play.Until` until the gift is non-zero. I'll expose one static `Gift` int property on `Play`, document its meaning (0 none, 1 coins, 2 a skateboard, 3 a piece), and have `Start` reset through that property so the reflection lives in one place.

The field is probably an enum rather than an int. A boxed int may not be accepted by `SetValue`, so the setter converts the value with `Enum.ToObject` on the field's `FieldType`. The getter unboxes it back to int, which is fine if the enum's underlying type is int; that still needs a check. Tests should pin down that `Start` leaves the gift at 0, and that after a Box power-up it becomes non-zero with no engine errors.